Importing articles with stock fails when the spreadsheet has a long file name. The stock movement records an origin text with the file name and the batch, and that text can exceed the 100-character origin field. The import should succeed whatever the file name's length, and the batch reference must stay readable.

Today the origin text is built as "Importación desde Excel", then the file name in parentheses, then " · lote " and _idLote. The only limit is on the file name, which is cut at 90 characters. The fixed prefix, the parentheses and the batch suffix are added after that cut, so a long name pushes the whole text past the field's 100 characters. That is probably what PostgreSQL rejects. Cutting the finished string at 100 would be simpler, but it would remove the batch id, and the id is what traces the movement back to this import. So I shorten only the file name, to 46 characters. The prefix, parentheses and name then take 72 characters, which leaves 28 for the batch suffix.

That budget assumes the batch id is short. I still need to check how _idLote is generated and confirm it fits. An empty file name still gives no parentheses. The test should import one article with price and stock from a file whose name is well over 46 characters. It should assert that the import reports one new article.